Searching transfers (traspasos) takes no notice of a filter's date range (FechaDesde, FechaHasta) or its list of states (IdEstadoIn). Only the mapped fields narrow the result. The transfer search should honour the same date-range and state filter that the other documents' searches apply, so the client can list transfers consistently.

Today traspasoDao's buscar copies only the date into a filter object as "Fecha", along with the other mapped properties. It then returns base.buscar on that filter, copied on return. Nothing looks at FechaDesde, FechaHasta or IdEstadoIn, so a range or state filter from the client is silently dropped. The second-version documents get this in movimientoDao.buscar, but traspasoDao derives from Dao rather than movimientoDao, so it cannot inherit that behaviour. Changing the base class would be too invasive.

My plan is to pass the rows base.buscar returns through the static movimientoDao.filtra, together with the DTO. entradaDao and ticketDao do the same, so all first-version documents share one filter. I keep the return-by-copy. An empty filter should still give whatever base.buscar gives. I need to check that filtra copes with missing FechaDesde, FechaHasta and IdEstadoIn on a transfer DTO. I also need to check that the transfer's filter DTO carries those fields, probably through CamposBaseFiltro. Tests should pin down three cases: the date range bounds, the state list, and an unfiltered search returning everything.